The battle test that switches the left player to the Revolver hero only checks which hero is active. It never checks that the newly active hero can fight. I want the test to also confirm that a shot from the switched-in Revolver damages the opposing player, so that a hero swap that leaves the player unable to deal damage is caught.

Right now the test runs the engine for one frame after the hero change. It then asserts that only the second entry in `left.heroList` is active and that `HeroOf(left)` reports `HeroType.Revolver`. After that it goes straight on to build a new `GameStartInfo`. That proves the swap is visible, but a swap that leaves the old hero's shooting state attached, or none at all, would still pass.

I'll take the right player's `shootBehaviour` from `GameController.Instance.rightPlayer` and aim at its `bodySpine.position` using the existing `Shoot` helper. Then I'll assert that `currnetHp` is below `hp`; the field name is spelled that way in the code. Checking "less than max" instead of an exact damage value keeps the test independent of Revolver damage numbers. The check probably assumes the target is at full health before the shot. Since the check sits before the new game start, it runs against the current battle state, and nothing else needs to change.